Clicking an object in another room uses it at once, from wherever the player stands. The click should instead take the player to that object's room, and only a later click, made from inside that room, should use the object.

Today `EnterWaitingRoom` reveals the whole level with `RevealLevel(false)`. It then clicks the `DoorItem` in the room at `exitCell` and expects "Floor cleared" right away, even though the player is still at the start. Once a click on an item in another room only moves the player there, this helper breaks. The first click just relocates the player and returns no "Floor cleared", so every online test that passes through the waiting room would fail. The fix belongs in the game's click handling, and this helper has to follow it.

I could click the distant exit door twice. But the exit room is probably not adjacent, and how one click travels across unexplored rooms still needs a look. Instead I use `ReplaceRoom` to turn the first connected room of the player's location into a corridor that holds the "exit" prefab. I click that room to step in, then click its door and assert "Floor cleared". I also update the doc comment to match. A separate test should pin the behaviour down with a library item in a neighbouring room. The first click should give no skill points and leave the player in that room. The second click should use the library.